At login there is no simple way to build an authentication token for a login happening right now, recording who logged in, to which company and application, and when. There is also no way to turn that token into the security code each application receives.

Today AuthToken is a DocumentEntity with a parameterless constructor and properties such as Application. A caller has to set each property by hand, and nothing produces the code that applications are given. I will add a constructor that takes the company code, login name and application, chains to this() so the entity's defaults still apply, and stamps LoginDate with DateTime.Now. I will also add Encrypt, which joins the four values with "|" and hands them to Garvidor.Common.Encryption.EncryptString. I use the existing helper rather than writing a new routine.

The key is the company and login name joined by a backslash and upper-cased with the invariant culture, so differences in casing give the same key. LoginDate uses the "o" round-trip format so the time can be read back exactly. A value containing "|" would make the fields ambiguous, and a null value would simply come out empty. A test should pin down that decrypting with the same key, probably through the helper's matching decrypt call, returns the four values.